The client spells error type names such as "Generic" and "UnhandledException" as ad-hoc string literals in several places, so senders and consumers can drift apart. These should come from one shared set of known values. In the consent-scrubbing helper, a local variable is misleadingly named and should be made clearer.

The session's error method defaults an empty type to the literal "Generic". The unhandled-exception plugin passes "UnhandledException". I'll point both at shared constants in a known-values namespace of the data contracts, so the server side and other clients can refer to the same names. The wire values have to stay exactly the same. I still need to check that those constants hold "Generic" and "UnhandledException" verbatim, and a test should pin the emitted Type for an empty type and for an unhandled exception.

While I'm tidying, the consent helper in the extensions namespace is worth a fix. For each property with a non-null value, it reads the ConsentRequiredAttribute's Consent through a null-conditional. If that is non-null and the granted consent lacks the flag, the property is nulled. Otherwise, Cydavio-namespaced class properties are recursed into. The variable is called requiredConsentAttribute but holds the consent value, not the attribute. Renaming it to requiredConsent changes no behaviour, so the existing scrubbing tests should pass untouched.